When the delay page is in random mode with a non-zero counter, confirming the dialog re-randomises the delays, so what lands on the timeline differs from the preview the user just saw. Confirming should apply exactly the random layout that was previewed.

In the final-apply path, the code checks whether Mode is Rnd and RndCounter is 0, and if so calls ApplyInTimelineRnd. Every other case, including Rnd with a positive counter, falls through to ApplyInTimeline. For Rnd, that call lays out fresh random delays. The groups already hold the previewed random starts, and the step that runs afterwards copies child timings from them. So the re-roll throws the preview away and the saved result does not match what was shown.

I'll keep the zero-counter Rnd branch as it is. I'll narrow the fallback so it runs only when Mode is not Rnd. Then Rnd with a positive counter leaves the previewed layout in place, and the later copy step picks it up. The fixed modes still go through ApplyInTimeline with its notification. The comment needs updating to describe the three cases. A test should preview a Rnd layout with ApplyInTimeline, call ApplyFinal, and assert that the group start times are unchanged.